The slider's value can end up outside the Minimum–Maximum range. Clamping only happens when Value is set through the C# property, so values set by bindings, styles or animations, or left stranded after Minimum or Maximum change, are not pulled back into range. The grip then lands in the wrong place.

Right now the clamp to the range lives only in the CLR setter of Value, through Constrain. WPF bindings and styles call SetValue on ValueProperty directly and skip that wrapper, so they can store an out-of-range value. Narrowing Minimum or Maximum also leaves the current Value untouched. PlaceGrip then computes a Margin from a value outside the range and puts the grip off the track. The wrapper should stay a plain SetValue, and the correction should go through the dependency property system. I'll call CoerceValue(ValueProperty) at the start of PlaceGrip, which also runs on SizeChanged. That way every change to the value, the limits or the size re-checks the value before the grip is placed.

This only works if ValueProperty's metadata has a coerce callback that applies Constrain with Minimum and Maximum. I need to check the registration and make sure that callback is there. If coercion changes Value, PlaceGrip probably runs again through the change callback. That second run should settle, because the value is already in range. Tests should bind Value to something out of range, lower Maximum below the current Value, and check both the clamped Value and the grip Margin.